Nothing in the test suite covers the motion features: saving the motion settings for the chosen camera, the motion indicator and recording, the trigger-out pulse, and the mail sent on motion. Recent fixes to the trigger-out interval, the trigger-in status text and the mail attachment name have no tests. I want tests that run these paths end to end against a local camera and a local mail server. They should confirm that a motion mail actually reaches a mail server with the picture attached, without needing a real mail account or network access.

The shared helper module has Pump, Click and the opener helpers. The check that a camera slot is showing frames is a private function, Playing, inside RecordTests: it pumps for up to 5000 ms until every slot's Cambg has a BackgroundImage. Every motion test must wait for the camera to play before it sets Motion or reads CamInfo, so I am moving Playing into the shared module as a public function, unchanged, and deleting the private copy in RecordTests. Tests that add cameras through the form also need a helper. It copies what frmAddCamera does for each camera server: set TmpCamInfo to loopback with the server's port, user name and password, then call main.AddCameraIntoList. Putting this in one helper keeps the login handling in one place, and multi-camera motion tests can probably reuse it.

The mail path is the hard part. SendEMail goes to SysInfo.MailHost, and the test sets that to 127.0.0.1 plus a port. So the fixture needs a small SMTP listener on loopback. I bind a TcpListener to port 0 so the OS chooses a free port, which avoids clashes when tests run in parallel, and I expose that port through a property. A background thread accepts one client at a time. It sends a 220 greeting and answers 250 to every command except DATA and QUIT. DATA switches it to collecting lines until a lone ".", then it stores the message and replies 250. QUIT gets 221 and closes the connection. This is enough to satisfy the camera's SMTP client. I am not implementing authentication, extensions or dot-unstuffing, because the test only needs to find the picture in the stored message text.

Two edge cases matter. First, the mail list is written on the server thread and read on the test thread, so writes happen under SyncLock on Mails, and the test should lock the same way when it reads. Second, stopping the listener makes the blocked AcceptTcpClient throw a SocketException. I catch that so the thread ends quietly, and since it is a background thread it never keeps the test host alive.

The tests should check several things. Applying the motion settings with trigger-out index 4 stores 4 and sets tmrTrigOut0 to 5000 ms. Motion shows "MD", starts recording and drives the trigger output high and then low. After motion stops, an .avi file exists in MotionRecordingFile. Finally, one mail arrives at the listener and carries the attached snapshot. That last check depends on the attachment path being "Temp.jpg", the exact name used when the snapshot is saved.